Several unrelated numbers in the game file are written as named constants that just happen to share the value. Difficulty caps, seconds in a minute, sprite sizes, animation frame indices, the intro wait, and even grid loop starts borrow tiles_y, max_blocks, Max_Effects, R or Q. If anyone changes the board height, the block pool size or the particle pool size, timing, drawing and menus quietly break. Each of these places should state its own value, and the constants' doc comments should stop warning about the reuse. The game's behaviour must stay exactly the same.

Right now the code treats a few constants as general-purpose numbers. tiles_y (10) also serves as the difficulty upper bound, the difficulty wrap in the options menu, the time bonus per goal block, the one-in-ten chance for the Q block's face, the first dying-block frame, the one-digit versus two-digit thresholds for the counter and timer, and the speed argument passed to the menu expanders. max_blocks (60) is used as the seconds wrap in Timer_Control and as the intro wait length. Max_Effects (20) shows up as chart and conveyor strip heights, as the conveyor's pixel offset, as the smoke particle count, as the firework odds and as the bounce argument. The docs for max_blocks and Max_Effects even admit these double roles, and the difficulty clamp carries a comment saying the bound is written as tiles_y, which "happens to be" 10.

The problem is coupling. None of these uses has anything to do with board height, pool size or effect pool size. If someone grows the board to 12 rows, the difficulty range becomes 1..12 and the dying-block animation starts at the wrong frame. If someone raises max_blocks, the minute rollover breaks. So I will give every incidental use its own literal value and only keep the constants where they mean what their names say.

The Draw routine has the same issue with R and Q. Going by the literals I am putting in, R is 0 and Q is 8: the grid walk starts at R, the wall checker toggles against R, source rectangles reset to R, and the K block's pulsing base row is tilesize_y * Q, which the comment already spells out as 320. These are colour identifiers used as numbers. I will write 0 for the indices and 320 for the base row, since the sheet layout is a fixed pixel position. Two derived expressions hide constants too: tilesize_x / 20 in the conveyor source X and tilesize_y / 5 in the lightning offset. With 40-pixel tiles these come to 2 and 8, and scaling them with tile size was never the intent, so they become plain literals.

I could add named constants for each role, such as a max difficulty or seconds per minute. That is probably the nicer long-term shape. But most of these values are used in only one or two places, and the rule here is to introduce nothing new. Literals with the existing comments ("clamped to 1..10", "holds for 60 frames", "20 pixels right of the board") are clear enough. I also need to leave alone the places where the constant is meant: the loops iy < tiles_y, ix < tiles_x and i < max_blocks, and rnd.Next(R, K) in the firework call, which really is picking a colour range.

The edge cases are the arithmetic ones. tiles_y - 4 becomes 6, so the face frame is still drawn from 0..5 by rnd.Next(0, 6). The difficulty clamp and the wrap have to agree on 10. The timer's seconds rollover subtracts 60. The doc comments on max_blocks and Max_Effects lose their sentences about reuse, and the Fade_Control note says 60 frames rather than max_blocks frames.

Everything stays bit-for-bit the same at today's constant values, so the checks are regression checks. Difficulty clamps and wraps at 10. Each goal block adds 10 seconds. The intro waits 60 frames. The timer handles the minute rollover. The counter and timer switch to two digits at 10. The conveyor and chart draw at the same offsets. The real test is to temporarily change tiles_y, max_blocks or Max_Effects and confirm that none of these behaviours move.